In the audio playback coroutines, the enumerator returned by PlayClip is stored in a local named `time`. That name suggests a duration or timestamp, not a running clip, so readers misread what the wait loops are stepping through. Give it a name that says what it holds, with no change to playback behaviour.

Three places call PlayClip and keep the result in a variable called `time`. These are the sequential/random-order loop, the loopLast branch and the endless random loop. Each then calls MoveNext on it and yields null until the clip is done. The value is an enumerator that drives one clip's playback, fade-in included when the clip is index 0 or the first iteration. Calling it `time` makes it look like a float or elapsed value, and it invites confusion with real timing code. I'll rename it to `clipPlayback` in all three spots so they stay consistent.

Each variable is local to its own block, so the rename touches nothing outside it. The arguments to PlayClip, the fade-in conditions and the yield loops stay exactly as they are. I'm not adding a helper to fold the repeated while-loop. That would change structure beyond a naming fix. No new test is needed. Existing playback tests, if any, should still pass unchanged.